The UI Automation and WinEvent code relies on bare numbers such as 30016, 30022 and 2, and sometimes explains them only in trailing comments. Readers have to look these up, and a wrong digit would go unnoticed. The code should name what it means so it reads clearly and is easier to maintain.

In InitGetWindowText the two property conditions receive raw IDs, 30016 and 30022. They stand for the control-element and offscreen properties, and only the trailing comments say so. The interop assembly already exposes these as UIAutomationClient.UIA_PropertyIds.UIA_IsControlElementPropertyId and UIA_IsOffscreenPropertyId. I'll reference those and drop the comments. The comments become redundant, and unlike a comment, the name can't drift away from the value. Behaviour should not change, because the constants carry the same values.

The same cleanup applies elsewhere. The NotificationBarUIA code wraps UIA_EventIds.UIA_SystemAlertEventId in Convert.ToInt32, which the interop fields probably don't need. The MSAA hook passes a literal 2 for the event range and also compares eventType against 2. Named EVENT_SYSTEM_ALERT and WINEVENT_OUTOFCONTEXT constants in NativeMethods read better. The flag leaves the hook at 0, since out-of-context is 0, which is what a managed callback needs. A test should confirm the condition still finds only visible control elements and that alerts still reach WinEventProc.